The actions-designer test for imported blackout events checks too much in one place. Besides showing a gate event's choices through the choice UI, it also asserts the queue's next event and runs the clicked choice's script and transition, checking marks and follow-up text. Any change in those areas breaks a test about choice display. It should cover only display and which choice a click picks.

The test builds a game, imports events into `BlackoutEventQueue`, and takes "Gate" from `GetNextEvent`. It then also asserts that the following event is "Road". It sets the UI to `choices[1]`, clicks `adChoice`, and checks the choice text, that `clicked` is `choices[0]`, and the portrait sprite. That probably means the UI skips a choice that is not available. After that it calls `ExecuteChoice`, follows `GetTransition`, and asserts "forest_start" and an "inside" mark in `Statics.Marks`. The name, "HubChoice…LeadsByItsScript", mixes all of these concerns.

I'll rename the test so the name says what it checks: an imported event served by the queue, its choices shown by the choice UI, and only an available one responding to a click. I'll drop the "Road" ordering assertion and the execution and transition tail. Queue ordering and choice scripts probably deserve their own focused tests, which I should check for rather than assume exist. What the test keeps is the click landing on `choices[0]` even though the UI was set to `choices[1]`, along with the displayed text and portrait.